When a scanner I was connected to drops off and later comes back as available, the automatic reconnect can go to the wrong device. It should reconnect to the scanner I had locked before. Right now it targets whatever is currently selected in the list.

In the scanner list update, when a row's name matches DeviceWasLockedByMe case-insensitively and the scanner's ConnectionStatus is AVAILABLE, the code sets ReconnectingAfterConnectionLost and queues Connect. The ConnectStateObject it passes carries scannerNameSelected, not the name of the scanner that just came back. scannerNameSelected probably tracks the current UI selection. If the user clicked another row while the lost device was away, or the selection was cleared, the non-manual reconnect either locks the wrong controller or gets an empty name.

The fix is to pass the local name, the device we already matched against DeviceWasLockedByMe. I'll also update the comment above the block to say the connect is queued with the device's own name. Using DeviceWasLockedByMe directly would also work, but name is the value the condition just checked. The false flag and ReconnectingAfterConnectionLost stay as they are. Connect and whatever else reads scannerNameSelected still need a look, to confirm nothing depends on the selection matching. A test should select a different scanner, bring the lost one back as AVAILABLE, and check that Connect gets the lost scanner's name.